The code comments in the tank AI scripts begin with version tags such as "v93.10:", "v150:" and "v190:". These tell a reader nothing about the behaviour and go stale as the code moves on. Strip the version prefixes so each comment describes only what the code does. Behaviour must not change.

In the WW2TankStandOffAI motor code, several explanatory comments begin with a version marker. The first is the note on ApplyUnifiedMotor09310 saying the motor is owned here every FixedUpdate and native speed stays zero. The second is the note before the pass-pivot call, saying to pivot only when the whole sweep is clear and otherwise stop in place. The third is the note on the measured static overlap that hands over to recovery or falls through to a replan. The rationale text is useful, but the "v93.10:", "v150:" and "v190:" prefixes add nothing. I drop each prefix and capitalise the first word that remains. The sibling file's field comments (v39, v40.4, v41, v57, v130 and others) need the same treatment, and other files probably do too, so I'll search the project for comment lines that start with a version tag.

I am deliberately leaving identifiers alone, for example ApplyUnifiedMotor09310, passPivotClear329 and ProbeStaticHullPenetration190. The same goes for string literals like "recent hull contact: v190 measured static overlap". Renaming members or changing log and recovery-reason text could break callers or anything that matches on those messages, and that is beyond a comment cleanup. Nothing executable changes, so no behavioural test applies. A successful build and an unchanged diff of non-comment tokens is enough to confirm it.